The tests for start-up, backup and the board exercise pieces in isolation. They never run the program the way a user does. Nothing checks that the main window comes up after the login dialog, copies the seed database on first run, and makes the start-of-day auto-backup. Nothing checks that each toolbar button shows only its own menu strip, or that closing writes the closing backup and a copy of the config. The remote-support check also skips the lending screen it is opened from. Settings saved by one test can leak into the next. These paths need coverage.

Right now this test class carries its own private reflection and dialog helpers. Call invokes a non-public method. Answer<T> runs a 200 ms timer that hands each visible, untagged form of a given type to a callback and marks it with Tag. CloseMessageBoxes closes any form whose type name contains "MessageBox". Other test classes have their own copies of the same ideas, and they are now moving to shared helpers: Field.Call, AutoAnswer, and a driver for a specific dialog type. I'll switch this class to those too. Call sites become Field.Call, Drive<Set_Backup> and AutoAnswer, and the three local helpers go away. One dialog-answering behaviour across the suite is easier to trust than several slightly different timers.

The real gap is that nothing starts the program end to end. The existing tests call backgroundWorker1_DoWork, DefaultBackup and Set_Backup directly. They never show a DorraNiaForm and let its load run. I want a test that creates the main window, answers the LogIn dialog with the library's stored password through the shared driver, and calls main.Show(). That way the version check, first-run seed copy, auto-backup, strip switching and close-time work all run as they would for a user.

Showing the real form needs the machine prepared the way the installer prepares it. The version check reads VER under SOFTWARE\BRITEBEX\DRABEZO in the current user's registry. I'll set it from the VERSION app setting, but only when it's missing, so a real install isn't overwritten. Application.StartupPath is the test runner's folder here, so the seed DRABEZO.db and a Config folder have to be placed there. I'll track whether I created them and, in finally, remove only what I created. The Config copy the program writes on close gets deleted either way. The version check and the notice would otherwise go out to the network. Pointing WebRequest.DefaultWebProxy at 127.0.0.1 port 1 makes them fail as they would offline, without reaching any vendor host. The old proxy goes back in finally. The connection also has to be closed and nulled, and LOCALDB pointed at the data file, so the form opens the database itself.

Set_Backup and the notice save Properties.Settings. Without a reset, a value saved by one test, such as auto-backup or LAST, would shape the next one. So Dispose also resets the settings, next to closing the connection and restoring the directory. I'm also changing the temp work-directory prefix to "h13-", a distinct prefix for this class's scratch folders.

The start-up test should pin down several things. The window is visible. DBFILE exists, because the seed was copied. Today's yyyyMMdd_ON.bak is in AutoBackup. For each of btn_lent, btn_return, btn_users, btn_bankbook, btn_stats, btn_database and btn_board_ment, clicking it leaves exactly one visible child of panel1, whose type name is the matching strip: LentMenu, BookMenu, UserMenu, BankBookMenu, StatsMenu, DataMenu or BoardMenu. After Close, today's _OFF.bak exists, and so does DRABEZO.exe.Config in the Config folder.

The remote test currently builds a Remote, calls CheckRemoteSession and ShowDialog, and closes it from a timer. Users reach it from the lending screen instead. So I'll build a BookLent on a fresh database, force its handle, and invoke picture_remote_Click under AutoAnswer. Without a browser engine, the only thing said should be "원격지원 프로그램 다운로드", and the lending screen must not be disposed by the path.